The scout task helpers still build tasks from an older task shape: documents, pools, programs, task paths, MQ ids and log paths. They read a result id that the started step no longer carries, so they no longer fit the survey-based scout task. There is also no way to move a ready task into the started state with the survey result the scout opened. A task should go from ready to started to completed or cancelled. Each step should change only the status and its details and keep every other field. A step that does not apply should hand back the same task unchanged.

Right now setTaskComplete and setTaskScoutCancelled each build a new ScoutTask by calling its constructor positionally with Document, Pool, Program, TaskPath, Options, MqId, DateReady, TaskId, WorkerId, then status and status info, then ProcessLogPath, ErrorLogPath and SurveyRequestType. The ScoutTask type is now being redefined around surveys. It has an id, supervisor and worker user ids, survey, route, respondent, location, supervisor instructions, dates and a client id. None of those old positional fields exist on it. The started step's details also moved to a ScoutTaskStarted record whose single field is SurveyResult, not ResultId. The union case on ScoutTaskStatusInfo is StartedByScoutInfo, so the check I test is IsStartedByScoutInfo. As written, this file doesn't line up with the types it operates on.

I could rewrite the positional constructor calls against the new field list, but that repeats the same fourteen-ish arguments in three places. It is also exactly the kind of call where a swapped pair of same-typed ids (supervisor and worker are both UserId) compiles silently. The rule every step obeys is "copy everything, change status and status info together." So I'd rather put that in one place: a WithStatus method on ScoutTask that takes the new ScoutTaskStatus and ScoutTaskStatusInfo and copies the rest. Every transition here then becomes a one-liner. A future field added to ScoutTask is carried automatically instead of needing three edits.

The missing step is starting a task. I add setTaskStarted taking the SurveyResultId.T and the task. Only when StatusInfo.IsReady does it return WithStatus(StartedByScout, StartedByScoutInfo wrapping a new ScoutTaskStarted). Otherwise it returns the same instance, matching the convention the other two helpers already document. Completing reads the started record and carries its SurveyResult into ScoutTaskCompleted. Cancelling a started task wraps the same id in Some, so partial output stays findable. Cancelling a ready task still passes null for the option, which F# reads as None.

There are edge cases to keep straight. Starting an already-started, completed or cancelled task must not overwrite the result id, hence the same-instance return. Completing a ready or cancelled task is likewise a no-op. The cast to StartedByScoutInfo is guarded by the Is check, so it can't fail. I'm leaving setTaskComplete's signature as it is, including its generic dateCompleted parameter, because callers pass it positionally. The body keeps using DateTime.Now as it does today.

Elsewhere the rename ripples. The code that builds a survey result from an optional scout task reads UserId, SurveyResultRespondant and ScoutTaskId. These become Worker, Respondent and Id. Other callers of the old ScoutTask fields or of ResultId probably need the same treatment, and the build will point at them. ScoutTask and its status types need to keep structural equality and hashing so values compare by content.

Tests should pin the whole path. Build an Assigned/Ready task, start it and check that the status is StartedByScout and that the info carries the given result id. Complete it and check that the result id and message come through and that an untouched field such as SupervisorInstructions survives. Cancel the started task and check that the option holds the id. Then assert Assert.Same for the no-op cases: completing a cancelled task, completing a ready task, and starting a completed task. Separately, a list of tasks in each status should round-trip through Newtonsoft JSON equal with equal hash codes. A ready task and its started copy must not compare equal.